The data access layer's `RdbmsType` value for SQL Server is being renamed from `SQLServer` to `SqlServer`, to match normal .NET casing. The business layer still refers to the old name throughout, and that code will no longer build against the updated library.

Every place that builds stored-procedure parameters needs to use the new name. That covers this student-migration API and the GALMEVIO, SuperAdmin and VALRIVEX classes. The solution must compile again, and every procedure call must behave exactly as it does now: same parameters, same directions, same connection handling.

Each method in this class follows the same steps. It reads the connection string from the "Setting" hashtable in application state and creates a `dal.CommandExecutor`. It then creates a `dal.SpParameters` with `dal.RdbmsType.SQLServer` and adds its inputs. The inputs are `@FromBranchID` or `@BranchId` for the inserts and branch lookups, `@Class` for one select, and `@MigrationID` for the migration-specific calls. Each method also adds the `@Rcode` and `@Rmessage` outputs. The only thing tying these methods to the enum is the constructor argument. The parameter lists, table names and output handling do not depend on it.

The build break comes from the enum member being renamed in the data access library. `SQLServer` becomes `SqlServer`, which fits the usual Pascal-case convention for acronyms longer than two letters. C# member lookup is case-sensitive, so every `RdbmsType.SQLServer` reference becomes a compile error. The value and its meaning stay the same, so only the spelling at each call site has to change. This file writes it as `dal.RdbmsType` through a namespace alias. Other files, such as the fine master, fine setting, follow-up, share-wishes, app-access and student-strength classes, use `RdbmsType` unqualified through a using directive. Both forms need the same one-word change.

I could avoid touching the callers by keeping an extra `SQLServer` member in the enum with the same value, perhaps marked obsolete. I'd rather not. It would leave two spellings of one thing in the library, and new code would keep picking whichever autocomplete offers first. Every caller lives in this solution, so a plain rename across all call sites is cheap and leaves one name behind. A using alias or a local constant in the business layer would also hide the rename, but it would add indirection and nothing else.

The risky case is anything that treats the enum by name rather than by value. Examples would be an `Enum.Parse` on a configuration string, a `ToString()` written to a log, or a switch on the name inside the data access layer. A config value reading "SQLServer" would stop parsing after the rename. I still need to search the whole project for the literal string, not just the member access. The underlying numeric value is probably unchanged, so anything stored or compared as an integer is unaffected. I also need to confirm that `SpParameters` does not branch on the name internally.

Beyond the files already in front of me, I have to sweep the rest of the solution for `SQLServer` in every casing and form, qualified or not. That includes any other project that references the data access library and any commented-out code that would be re-enabled later. Once the rename is done, the compiler will find the remaining member references on its own, but not those in string literals or commented-out code, so a clean build is only part of the completion check.

For verification, the main check is that the full solution compiles with no reference to the old member. Beyond that, I want a smoke test of one method from this class, for example the branch-based staff lookup. It should show that the same input and output parameters reach the procedure and that `@Rcode` and `@Rmessage` come back as before. A small test that `RdbmsType` no longer defines `SQLServer` would stop an alias from being quietly added back.